The abilities tests carry assertions that repeat what nearby lines already check, or that test behaviour outside the ability feature. One checks a purchased-ability count before unlocking, one repeats a state check, and one scrapes a stats panel string. These make the tests brittle and noisy. Each test should keep to its own job and stay as strong as before.

In the abilities tests, three assertions add little. After pressing UnlockButton fails as "not interactable", the test also asserts that ActiveAbilities.GetPurchasedAbilityTotal() is 1. That is a bookkeeping detail, not what the unlock test is about. After pressing Row1 while recharging, it checks State.Recharging again, though the same check sits just before the press. The dimension shift test matches the exact "Current Dimension Shifts: <color=#fff>1 (1.05x DPS)" markup in StatsList. The DPS multiplier and the "Total Dimension Shifts" stat already cover that, so the string check only ties the test to stats-panel formatting.

I am removing these lines and not rewriting them, because the remaining assertions already pin the behaviour. Those are the unlock flow after adding gold, the "not interactable" rejection, the scrollbar range while recharging, the Near check on DPS, and Stat("Total Dimension Shifts") equal to 1. The progress and arena test files get the same pruning of UI-string and side checks, so this keeps the suites consistent. Nothing in the game code needs to change.